The code-behind that builds and saves objects uses meaningless local variable names, such as `ryh` for the new `Article` in the admin add-article handler. Rename these locals to descriptive names so the handlers are easier to read and maintain. Behaviour must not change.

In the admin `Button1_Click` handler, a local named `ryh` holds a new `Article`. The handler fills it from `btntitle`, `FCKeditor1`, both dropdowns and `arti_time`, then passes it to `ArticleManager.AddArti`. The name tells a reader nothing. The same problem shows up in the front-end pages: `argi` for an article, `inivt` for an invitation, `view` for a `Models.Reviews`, and `ss` for the session id in the forum view. I'm renaming these to `article`, `invi`, `review` and `id`. That makes similar handlers read the same way across pages.

This is only a rename. I won't fold the duplicated property assignments into a shared helper, because that would mean moving code, not just cleaning names. I need to check that each new name doesn't shadow or clash with another local in the same method. `id` is fine in the Page_Load branch, since the other `id` locals sit in separate handlers, but that still needs a look. After the rename, the project should build and the pages should behave exactly as before, including the success alert.